The singleton accessor in the utility namespace can return a half-initialized instance under concurrency. A second thread can see the instance as non-null before its service address has been resolved, and a reset can clear the instance mid-construction. Callers should only ever receive an instance whose service address is already settled.

Right now the accessor assigns `_instance = new T()` inside the lock and only afterwards reads the ini value, calls the bid-opening site over HTTP and sets `_serviceAddr`. Judging by the comment about the second thread, there is probably an outer null check outside `lock (syslock)`. If so, another thread passing that check sees a non-null `_instance` and returns it while `_serviceAddr` is still stale or empty. Separately, when `dto.Reset` is true, `_instance = null` runs without the lock, so it can race with a thread that is part way through initializing.

My fix is to build into a local `instance` and publish it to `_instance` only after `_serviceAddr` is settled. There are two publish points: the early-return path where the bid is null or has no `tenderProjectCode`, and the normal path after the optional AHTG url replace. The reset goes inside the same lock. I am not adding `volatile` or restructuring the double-check here.

A test should run concurrent callers against a slow HTTP stub. It should assert that no caller gets the instance before `_serviceAddr` reflects the resolved value. It should also check that a reset during initialization does not leave a torn state.